Key tips are drawn with the wrong font. Today the typeface is built from the string form of a resource key rather than from the system message font, so the family name is meaningless and WPF falls back to a default. Key tips should render in the user's system message font, with the matching style and weight.

In InitializeKeyTipStyle, mTypeface is built by passing SystemFonts.MessageFontFamilyKey.ToString() to the Typeface constructor. MessageFontFamilyKey is a ResourceKey, so ToString returns a key description, not a font family name. Typeface treats that text as a family name, fails to resolve it, and falls back. As a result, key tip text ignores the user's message font, and any style or weight settings are dropped.

The fix is to build the Typeface from the actual values: SystemFonts.MessageFontFamily, MessageFontStyle and MessageFontWeight, with FontStretches.Normal, because SystemFonts has no message stretch property. I'm not looking the key up as a dynamic resource because this code builds a typeface once, not a bound property. The brushes still come from ComponentManager.Resources as before. A test should check that mTypeface.FontFamily equals SystemFonts.MessageFontFamily and that style and weight match the system values.